The HVAC spool part info dataset no longer lines up with the shared enum names that the rest of the data layer now uses. The pipe spool and accessory datasets have moved to one naming style for data levels and part types. This dataset still refers to the older spellings for the data level, the HVAC part types and the filter comparison, so it drifts from its siblings and from its own interface. It should use the same enum names as the other datasets. Spool-break connections must still be filtered out, so that grouping keeps stopping at a break.

The dataset works in two main places. SetDatasets checks that each of the six sources (branch, elbow, straight, terminal, transition and the HVAC-HVAC connection view) is at least at the extended data level, and throws a named exception if any is not. Refresh copies each part into a new row and sets rHVACTypeID to the matching HVAC part type. Further down, the grouping code clears the filter on a temporary connection view and adds a boolean filter on colHasSpoolBreak with the value false. Every one of these spots uses the older spellings: DataLevel.DataLevelExtended, HVAC_Type.HVAC_TYPE_BRANCH and its siblings, and Filter.FilterNone.

The sibling datasets are being moved to one style. The pipe version now compares against DataLevelEnum.Extended and assigns PIPE_PipeType.Branch, Cap and so on. The accessory connection dataset goes from DataLevelEnum.extended to DataLevelEnum.Extended. The interface for this class types rHVACTypeID as MideRo.DataLayer.Gen.HVAC_Type. So I am switching the six level checks to DataLevelEnum.Extended, and the five type assignments to HVAC_Type.Branch, Elbow, Straight, Terminal and Transition. The exception messages and the order of the checks stay exactly as they are.

The filter needs more thought than a plain rename. The comment above it says connections marked as spool breaks are left out, and that this is what stops a group at a break even when parts are joined. A "none" comparison does not state that intent. What the comment describes is keeping only rows whose HasSpoolBreak equals false. So I am using Filter.Equal with false rather than looking for some renamed counterpart of the old member. I still need to check how AddFilterBool treats a null HasSpoolBreak under Equal, because such rows would now be dropped or kept according to that rule.

The level checks use less-than, so they depend on the declaration order of DataLevelEnum. Extended has to sit above the basic levels, exactly as the old value did. The type IDs are stored as a byte, as the pipe sibling's comment says of its own setter. The new HVAC_Type members probably need the same numeric values as the old constants, or rows written before and after would disagree. I want to confirm both of these in the enum definitions rather than assume them.

Other places have to agree with this. The interface's SetDatasets signature refers to IHVAC_PartBranches, IHVAC_PartElbows and the other HVAC interfaces, so the class signature must match. Any other caller that still uses the old enum names will need the same rename. The FilterNone spelling may appear in other grouping code, and each of those uses needs the same check against its comment rather than a blind rename.

For tests, I would pin down four things. SetDatasets should throw with the right message when any single source is below the extended level, and should accept all six at the extended level. After Refresh, each copied row should carry the expected HVAC type for its source. Two joined parts whose connection has HasSpoolBreak set should land in separate groups, while the same parts with the flag cleared should group together. Finally, a round-trip of a stored type ID should confirm that the byte values did not shift.